Every test run leaves "rebrotest-" folders in the system temp directory. Each ExportRun and each FamilyTests instance creates one and never deletes it. Over many runs these folders pile up. The tests should clean up their own temp folders when they finish, whether they pass or fail.

ExportRun builds a unique folder under Path.GetTempPath() named "rebrotest-" plus a GUID. It writes the settings there and sets the output path in it, and the program run writes into that folder too. Nothing deletes it afterwards, so every test leaves a folder behind. FamilyTests has the same leak with its own folder field. The cleanest fix is to make ExportRun implement IDisposable, with Dispose calling Directory.Delete(Folder, true). Each test then declares its runs with a using declaration, so the folder goes away even when an assertion throws. I prefer this over a shared fixture or a finalizer because each test owns its own runs. Some tests create two runs at once, and both need disposing.

FamilyTests is the xunit test class itself, so implementing IDisposable there is enough. xunit disposes the instance after each test. The recursive delete matters because the folder holds files. One thing I still need to check is whether the spawned process has fully exited before Dispose runs, since a lingering process could keep a file open and make the delete fail. A test could pin down that Folder no longer exists after disposal.